The favourites data service builds its query, create and delete endpoint URLs from path strings written directly into each method. Other data services (promotions, shops, articles, about, shopping cart, authentication) do the same. When a backend route moves, every copy has to be found and edited by hand. All endpoint paths should be kept in one shared place next to the root URI. Each service should read them from there.

Right now every favourites call concatenates ApplicationConstants.RootUri with an inline path. The two query methods both repeat the same favorite query path, and PostFavourite and DeleteFavourite each have their own create and delete paths. The problem is not that the calls misbehave. The problem is that the route strings are scattered and duplicated, so one backend rename can easily leave a stale copy behind. RootUri already lives in ApplicationConstants, so the natural fix is to put the paths beside it as named constants: FavouritesRequest, CreateFavouriteRequest and DeleteFavouriteRequest. An alternative would be a private constant inside this class, but that would still leave the promotion, store, article, about, cart and authentication services holding their own literals.

The constants must carry exactly the same path text, including the leading slash, because they are joined straight onto RootUri. Delete still posts the bare id string as the body, and I leave that alone. The about translations are a special case: the "NL" language code stays outside the constant and is appended at the call site. The ApplicationConstants entries need adding alongside these edits. A test should pin down that each service method still requests the identical full URL it did before.